When the remote-management service receives an instruction to change the MMCS interval (for example "STCH MMCS0045"), the new value has to land in the running PJAW.exe, the one that monitors the projectors. The service must not quietly build a second back end of its own, with its own event wiring and log output. Today that is not guaranteed, and nothing checks it. A change made through remote management could miss the real program.

The field that holds AdvanceWarningInterface's instance has a static initializer that calls the private constructor. The CLR runs it the first time the type is touched in an AppDomain, and that includes a process that only wants a proxy. A client that reads any static member of AdvanceWarningInterface can therefore construct a full local AwInterface, running addControllerEvent and writing "AwInterface has been constructed" to its log, even though it only reaches PJAW.exe over remoting. I'm making the instance lazy, created on the first read of Instance, so a process that only goes through a proxy never builds one. The other option is to keep every proxy-only caller away from the type entirely. That is fragile, because reading any static member of the type already touches it. With the lazy field, PJAW.exe's own behaviour stays the same: construction still happens once, on first use of Instance.

The test runs PJAWRmService.exe under mono from its build folder, after first deleting PJAW.log there. The stub rm_server.py listens on 8791 with the location and credentials and sends "STCH MMCS0045". The service has to exit within 30000 ms, and the stub's output has to contain "RMRS STCH". Then I fetch PJAW.exe's object at tcp 127.0.0.1 port 8787 under Program.ObjectUri and check that General.MmcsInterval is 45. Last, I check that the service's PJAW.log does not contain the construction message. The test probably depends on PJAW.exe already running through the shared fixture, which still needs a check.